The widget pages TempoProdutivoTotal, PesoMacroSetor, PesoColetaMacroSetor, KmColetaTotalSetor and KmColetaTotalSemana are opened from the dashboard, which sends the company list in its own encoded form. The page then shows that company's rows, and its Exportar link should produce a PDF with the same rows. Nothing checks today that the exported PDF keeps to the requested company, on either MySQL or Firebird, or that rows from other companies stay out. That export is what users take away from the dashboard, so it must match the page and show only their company's data.

The fixture for these reports seeds drivers, a repository entry for macro sector MS6N and four realized sectors, all under company 6006. It also has a set of active-sector rows. Existing tests call the controllers directly and check the rows, including the order S6-01, S6-02, S6-03, S6-01 in an Excel export. Because every realized row belongs to 6006, a page or export that drops the company filter would still pass. The data cannot tell a filtered answer from an unfiltered one.

So first I need a row that belongs to another company and is easy to spot in a PDF. The Realizado helper probably writes company 6006 with no way to choose another. Rather than widen its signature for every caller, I seed row 60005 with the distinct macro sector MS7 and vehicle V7A, then run an UPDATE on SetoresRealizados that sets CODIGO_EMPRESA to 6007 for that ID. If MS7 ever shows up in a 6006 export, the filter leaked. I still need to check that 60005 falls inside whatever ID range the fixture cleans up. I also need to confirm that no existing test counts SetoresRealizados rows without a company filter, since one more row would break it. The existing assertions that filter by company should not move.

The new theory asks for each widget's page the way the dashboard does. It sends width=900, then Empresas as an escaped JSON array whose quotes are HTML entities, then the connection parameter from Banco.Conexao, then the Marco filters. The cases alternate between mysql and firebird, so both data paths are exercised. The cell I expect is the first field of the first expected row in the Relatorios table for that report, so the page and the test cannot drift apart. First the page must render that value as a table cell. Then I follow its Exportar link through Banco.Exportacao asking for PDF. The PDF must contain the cell as a PDF text literal in parentheses and must not contain "(MS7)".

The entity-encoded Empresas value is the edge that matters most. The page probably decodes it well enough to render. The link it builds for Exportar may pass on the raw or half-decoded value, and the export then matches no company or every company. The test follows the link as the page actually emits it, so that mismatch gets caught. Building the export URL by hand would hide it.

This theory will likely fail until the controllers or views behind these widgets carry the company list through to the export consistently. That fix lives elsewhere and still needs a look per report. The sibling test files get similar page-level Exportar checks, so the same pattern holds across reports.